Timers set up by the UI test helper to watch for a form keep running after the UI session ends. This matters most when the awaited form never opens, since a leftover watcher can then fire during a later test. Each session should leave no timers behind.

`QuandoAbrir` creates a `WinForms.Timer` with a 100 ms interval. On each tick it looks for a visible open form with the given name. Nothing outside the tick handler ever stops or disposes that timer. Some tests register a watcher only to throw if "LicenseForm" opens at the console, and there the form is never supposed to appear, so the timer is probably never retired. It can outlive the `Ui.Rodar` call that created it and fire during later tests, which makes failures order-dependent.

I'll have the helper keep every timer it creates in a static list. In the `finally` of the action that `Rodar` runs, I'll dispose them all and clear the list, then set `feito`. I do this there rather than in the tick handler because that path covers watchers that never match. It also does the cleanup on the same thread that runs the action, before the waiting caller resumes. A test should confirm that a watcher for a form that never opens stops ticking once `Rodar` returns.